The order checkout screen is out of step with recent changes to shared pieces it depends on, and its purchase analytics are wrong. Every completed purchase is reported as paid by credit card, even when a gift card covered part or all of the order. Checkout should report whether a gift card and whether a credit card were actually used. It should also keep working with the updated two-option flyout, the renamed production environment value and the new way screens receive results. Other order, rewards and favourites screens are being brought in line the same way.

Today, after a successful submit, `OrderCheckoutViewModel` builds a `PurchaseEventModel` whose third argument is the fixed `Constants.AppAnalytics.CreditCard`. Whatever the customer paid with, the event says credit card. The same method already knows the real selection through `GiftCardsContainerViewModel.SelectedGiftCard` and `CreditCardsContainerViewModel.SelectedCreditCard`. The gift card is even used a few arguments later for the payment type code and the balances. So the data is on hand and simply not passed through.

The purchase model's constructor now takes two booleans, one for whether a gift card is used and one for whether a credit card is used, in place of the single payment-type string. I'll derive each from whether the matching container has a selection. I prefer this to picking one label such as "gift card" or "credit card", because a split payment uses both at once and a single label would again lose information. Both flags can be true. Both can probably also be false if the order is covered some other way, and the event should just report that rather than guess. The ecommerce purchase event right after it already takes the gift card code and balances, and I'll leave it as is.

The rest is keeping this class compiling against shared APIs that changed together. `ShowTwoOptionsFlyoutAsync` now takes a fourth argument. In the invalid order time handler I'll pass null, which I expect means "no extra option, use the default". I'll do the same as the order review screen so both places behave alike. The first option still means "select a new time", and the comment about closing checkout only when no order is loaded stays true. The environment enum's production member is now `Prod`, so `IsProduction` has to compare against `CurrentEnvironment.Prod`. The only risk there is that the check quietly stops matching production, so I'll confirm the config maps production to that member.

The class also needs to declare `ILifecycleViewModelWithResultHandler`, next to `ILifecycleViewModelWithResult<OrderCheckoutResult>`. Checkout opens other screens that return results, such as pickup time, which is getting the same interface. It probably has to opt in for those results to reach it. I still need to check which members, if any, that interface requires, and whether existing result handling in the class already meets them.

Tests should pin down a few things. The purchase event should carry gift-card-used and credit-card-used values that match the selections, covering gift card only, credit card only, and both. `IsProduction` should return true only for `Prod`. In the invalid order time flyout, choosing the first option should still lead back to time selection, and any other choice should close checkout only when no order has been loaded.